When the background recovery fails with an exception, the error is logged but the progress dialog never gets a result and stays open, so the user is left waiting. The dialog should close with a failure result whenever recovery fails, except when the thread is deliberately aborted.

Right now ThreadProc catches any exception from the recovery, logs it through Logger.Instance.ShowException in network mode, and returns. The doc comment says so plainly: the thread ends quietly and the dialog's result stays unset. Nothing in the catch path tells the dialog to close, so after a failure it probably just sits there. The success path presumably closes it through DoneProgressBar. The simplest fix is to call DoneProgressBar(0) from the catch as well, so the dialog closes with the failure result.

I'll skip that call for ThreadAbortException. An abort probably means the dialog or its owner is already tearing down the thread, and closing from here would race with that. Also, the dialog's handle may already be gone, and DoneProgressBar likely marshals onto it. So I'll swallow InvalidOperationException around that call rather than let a second exception escape the worker thread. The doc comment needs updating to match. A test should force the recovery to throw and check that the dialog closes with result 0. It should also check that an abort leaves the result unset, and that a disposed dialog raises no further error.